Negative positions across the game scripts are written as a positive literal times minus one, for example the hat-drop coin spawn points in hatpoint and the kingwall position when the crown reaches the palace dais. This makes the coordinates harder to read, compare against the scene, and search for. The same form appears in the crown, gate, drawbridge, pit door and play-text scripts. I want every such value written as a plain negative literal, with exactly the same numbers and behaviour, so the coordinates read the way they appear in the editor.

In hatpoint, when a hat lands the ground audio plays, and a chain of checks on the hat number instantiates a coin at a fixed Vector3 with Quaternion.identity. Many of those coordinates are written as a positive float times -1. The same form appears on the kingwall localPosition in the palacedais branch. The palacedais branch also moves the key to a fixed position and destroys the component. All of this works as it is. The problem is readability only. Scanning a line like "22.5f * -1" and matching it to a Transform in the scene takes more effort than reading "-22.5f". Grepping for a coordinate copied from the inspector also fails because of the multiplication.

The fix is mechanical. Each "x * -1" becomes the literal "-x" with the same digits. There is no change in value. Negating an IEEE float is exact, multiplying by -1 gives the same bits, and the compiler folds both forms to a constant anyway. So the spawn points for hats 1 through 9, 12 and 13 and the kingwall position come out byte-identical. I'm leaving the positive components and the untouched hat cases alone. The hat 10, 11 and 14 branches are outside what I'm editing.

I could pull the spawn points into a table indexed by hat number, or into serialized Vector3 fields. That would clean up the if-chain too. But it changes structure and may shift scene data, and that is a bigger, riskier step than the readability problem calls for. A literal-for-literal swap keeps the work reviewable: each line can be checked by eye for a matching magnitude and a moved sign. Restructuring can come later if anyone wants it.

The same form appears across the project, and fixing one file while leaving the rest would be inconsistent. The crown script has the tstep, mstep and bstep step positions and the crown's local offset on the snow king. Playtext repositions itself on mouse down. Pitdoor and drawbridge rotate by a negative step per frame while dtime is under 180. Dbridgecontrol translates its six c-segments in Start, and gate translates each Segment as coins are placed. In each of these I only swap the literal and keep the surrounding logic untouched.

The only real edge cases are typos. A dropped minus sign or a transposed digit would quietly move a coin or a wall. Watch Vector3s where only some components are negated: mstep's -2 is already a bare literal next to a negated float. Watch calls where the negated value is a rotation or translation step, not a position. I'll compare every edited line's magnitude and sign against what it replaces. I'll also make sure no "* -1" remains on a float literal anywhere in these scripts.

Since behaviour shouldn't change, a test should pin that down. For hatpoint, triggering each hat number should produce a coin at the same world position as before. Reaching the palace dais should still leave kingwall at local (-0.6, 1.5, 0) and the key at (33, 3.2, 22.5). For the moving parts, a run of the gate, drawbridge, pit door and crown sequences should end in the same transforms as before. A quick play-through of coin placement, the drawbridge swing and placing the crown covers the in-game check.